In the device detail view, the background step that matches the device type to a design, loads its mesh and finds the matched mesh index entry lives inside an anonymous lambda. It should become a named, separately testable unit, with behaviour unchanged, including showing the 3D design afterwards on the caller's context.

Right now `DeviceDetailViewModel` calls `Task.Run` with an inline lambda that captures `read` and `deviceType`. The lambda runs `DeviceDesignMatcher.Match` against `read.DeviceTypes`, loads geometry with `DeviceMeshGeometry.Load(read.Bytes, deviceType)`, and gets the matched entry from `read.MeshIndex`, which is null when there is none. It returns the three results as a tuple. `ShowDesign3D` then runs after the await. Because the logic is anonymous, I can only exercise it through the whole view model. I plan to move it into a small object that holds `read` and `deviceType` and exposes a method returning the same tuple. I then pass that method group to `Task.Run`. The field naming on that object is a bit unusual, but it keeps the call site short.

The ordering and threading stay as they are. Only the three calls move to the pool, and exceptions still reach the existing catch. `deviceType` is still taken with the null-forgiving operator before the work starts. A test should check that the resolver returns a null matched entry when the mesh index has no entry for the type, and returns the matcher and geometry results unchanged. Separately, I'm dropping unused usings and swapping the kiosk header icon to `MonitorShare`.